In the control's constructor that builds the rotating list of alarm info strings, the temporary list is named `l`. That name is easy to misread as the digit 1 and says nothing about what the list holds. Give it a descriptive name so the code is easier to read. Behaviour must not change.

The constructor gets the storyboard and reads all values of `Rtdb.Logs.AlarmId`. Starting at index 1, so the first enum value is skipped, it calls `AlarmLogViewModel.GetNameAndDescript` for each id and adds `ToStringRol()` to a list called `l`. It then copies that list into `informations`, which feeds `info`, `first` and `second` and a five-second `DispatcherTimer`. The only problem is the name `l`, which is cryptic and looks like `1`. Similar controls in this namespace are probably getting the same cleanup, with short locals like `m`, `req` and `retlv` becoming descriptive names.

I'll rename it to `infoList` and update both places that use it: the `Add` call and the `ToArray` call. I'm keeping the loop, its start at index 1, and the array assignment exactly as they are. Rewriting the loop as a LINQ expression is tempting, but it would go beyond a pure rename and could change how the skipped first element is handled. No new test is needed beyond confirming it still compiles and the same strings still rotate.